Several parameter definitions in this product database declare the wrong ParameterType. The value-less grouping pages, such as Pag_ExternalSwitch and Pag_SensorSelect, are built as V_CONST even though they carry no variable and no default. The sensor-count parameter is typed STRING although it holds a small number. Par_DelaySurveillance is typed V_CONST even though it holds a delay. Their doc comments also name types such as NULL and TimerBase1Sec that do not match the enum. Anything that reads ParameterType to decide how to handle an entry gets the wrong answer. Declarations and comments should match what each entry really is.

Right now every grouping page in this file calls Initialize with DefaultValue null, Variable null, MaxValue 255, StartBit 0 and ParameterType.V_CONST. Its summary comment, though, says the type is ParameterType.NULL. That applies to Pag_ExternalSwitch, to Pag_SensorSelect and to the third page near the Parameters block further down. Neither statement is right. A page groups children and holds no value. Other pages in the product database, such as the setpoint page under Text_Sollwerteinstellungen, the Text_RegelungHeizen page and Pag_Wertepaar3, already pass ParameterType.V_PAGE with a null variable. So V_PAGE is the value the enum provides for exactly this case, and these three pages should use it.

Two value parameters are also mistyped. The entry built with Var_AnzahlSensoren has MaxValue 15 and default 2. That is a count, yet it is declared ParameterType.STRING. It should be V_CONST, like the other plain numeric entries. Par_DelaySurveillance has storage reference 28, two bytes, MaxValue 65535 and default 30, and it uses Var_OutputControlTimeElapse. Its variable and its text both describe a time span, so V_TIME fits better than V_CONST. Its summary calls the type TimerBase1Sec, and no enum member has that name. Once I change the code, the summary should say V_CONST to describe the old state, or better, describe the value as it will be. I'll keep the comment focused on the two-byte layout and default and keep the type names accurate.

I am only changing the ParameterType argument. I could have given pages a non-null variable or a different AddressAttribute, since some comments elsewhere mention AddressAttribute.NotAllowed, Group or PB_ONLY. The actual calls already pass AddressAttribute.None, though, so the address handling is fine. Only the type and the wording are wrong. Leaving MaxValue 255 on the pages matches the other V_PAGE pages, so I won't touch it.

The same comment drift shows up across sibling files. Comments refer to ParameterType.NotUsed, p_child_always, p_visu_always, PAG, Text, Word, HEX_UINT16, ValueSigned, FloatValue and ReadOnly, and none of these exist. Those comments need to name the type the call really passes: V_PAGE, V_CONST, V_TIME, ENUM or DPT. Code that switches on ParameterType probably treats V_PAGE differently from V_CONST, for example in how it renders or validates an entry. I still need to check those consumers so that pages with a null variable take the page path and do not fall into a value-read path. I also need to check that STRING entries were not relied on for any special formatting of the sensor count.

A test should build each page and assert that its ParameterType is V_PAGE and its Variable is null. It should assert that the sensor-count parameter is V_CONST with default 2, and that Par_DelaySurveillance is V_TIME with default 30. A broader check could flag any entry whose Variable is null but whose type is not V_PAGE.